The appearance option that the formatted field setters pass is getting a clearer name. The setters for percent, number, date, time and special-format values still refer to the old name, ApplyFormattedValue, and will stop compiling once it goes away. Each of these setters should pass the renamed option and keep its current behaviour, so the field's appearance still shows the formatted text (for example "12.50%" or a formatted date) and not the raw value. The public method signatures must stay exactly as they are.

Each formatted value setter in this class is a one-line wrapper. SetPercentValue, SetNumberValue, SetDateValue, SetTimeValue and SetSpecialFormatValue forward their arguments to the matching worker (SetPercentValue2, SetNumberValue2, SetDateValue2, SetTimeValue2, SetSpecialValue) and pass Appearances.DefaultAppearance2.ApplyFormattedValue as the last argument. The summary comment above them explains why: that argument makes the generated appearance show the formatted text. The format-only setters, such as SetDateFormat and SetTimeFormat, pass no appearance argument, so they are out of scope.

The option is being renamed to SetFormattedText as part of a wider pass that gives unclear member names readable ones. Other code is moving to standard names in the same way, for example JSON reads now use System.Text.Json. I will point all five call sites at the new name. I won't add a forwarding alias for the old name, because keeping two names for one option is exactly the kind of confusion this rename is meant to remove. I assume the new member means the same thing as the old one. I still need to check that in the definition of DefaultAppearance2, because if it maps to a different mode, every formatted field would render differently.

The summary comment still names ApplyFormattedValue, so I need to look at whether it should be updated to match. I also need to search the rest of the project for other uses of the old name, which probably includes other field types with similar setters. A useful test sets a percent, a number with a currency symbol, a date, a time and a special-format value. It should check that each widget's appearance stream contains the formatted string and that the stored field value is unchanged.